The ResvType property on the cluster LUN type is declared as a nullable 64-bit integer. SCSI-2 reservation types come back as named values, so any name fails to parse and is lost. ResvType should give the reservation type name as text.

Right now ResvType is a Nullable<Int64>. Every get parses ResvTypeAsString again through Optional<long>.FromString, and every set writes back through Optional<long>.ToString. The description says this field is the type of SCSI-2 reservation, and it is non-creatable and non-modifiable. The comment I am about to write says the values are one of a set of listed names, not numbers, so forcing them through a long parse is the wrong model. The simplest fix is to type the property as String and pass ResvTypeAsString straight through in both directions. I am not adding an enum, because I can't see the full set of names and a closed type would fail on any value it doesn't know.

The companion presence check that tests ResvType.HasValue has to become a null check on ResvType. An empty string now counts as present. This is a public type change, so callers across the project that treat ResvType as a number still need a look. A test should set a name and read it back unchanged. It should also check that the presence flag is false when ResvTypeAsString is null and true once a value is set.